Several storage controller code paths carry redundant explicit casts on literals and values that already convert implicitly. These casts add noise and probably trigger redundant-cast analyzer hints. The wanted outcome is cleaner code with identical results, including the NVMe namespace ID choice.

When building the identify-controller result, the code sets GlobaleNamespaceID from bit 0 of LPA. It yields 1 when the bit is set and UInt32.MaxValue when it is clear, and it casts the literal 1 to UInt32 by hand. That cast adds nothing. The other branch is UInt32, so C# converts the constant 1 to uint on its own. The conditional is therefore already typed UInt32 and the assignment compiles unchanged. I could write 1u instead, but dropping the cast matches the cleanup I'm doing elsewhere: the (byte) casts in the Phison E8 LPA checks and the (UInt32) casts on ushort sector words in the SATA size code. Those widen implicitly, and I keep the casts that sit before shifts.

The condition and the mask stay exactly as they are. A test should pin three cases. LPA with bit 0 set gives a namespace ID of 1. LPA with bit 0 clear gives 0xFFFFFFFF. LPA with only higher bits set still gives 0xFFFFFFFF.